Two goalkeeper bugs need fixing. When a keeper commits a foul, the foul and any card it brings are not reliably credited to that keeper, because the fouling player is recorded only after the foul has started; field players have the same ordering problem. During a penalty, the keeper is held on a fixed z line no matter which goal he defends, so on one end of the pitch he is pulled away from his own goal line. Fouls should be counted against the right keeper, and on a penalty each keeper should stay on his own line.

In both foul paths of GoalPlayer, the keeper calls ballScript.setFault with the foul kind from the 60%/85% roll and only then sets ballScript.exitnumber to his own number. setFault probably reads exitnumber while it stages the foul or decides on a card, so it sees whatever number an earlier foul left there. The comment on the same assignment in the field-player code, "count fault for player exiting team", backs this up. The fix is to set exitnumber first and call setFault second, in both keeper branches (one passes this.y, the other this.z; I leave those arguments alone). The same reordering is needed in the three FieldPlayer foul sites, including the one where the fouler is otherp and exitnumber must be otherp.number.

The penalty problem is in the keeper's run and walk movement. When Ball.isPenalty is set, the z component of the Move is replaced by limitz - this.z, which snaps the keeper to limitz while he moves sideways. That value does not depend on this.direction, so only the keeper whose goal line is at +limitz ends up correct. The other keeper is dragged toward the far end. Using -limitz * this.direction - this.z puts each keeper on his own line, given that direction is ±1 and points away from his own goal. I could instead branch on teamindex, but direction is what the code already uses to tell the ends apart, and it stays right if teams change ends. Both the run branch and the walk branch need the change. The branch for speeds of 0.02 or less does not move the keeper, so it needs nothing.

Tests should check two things. A keeper's foul must credit him through exitnumber, even when the previous foul was committed by another player. On a penalty, keepers on both teams must converge to their own goal line, not to the same z.